The field tests stop partway through the boss fight. When the boss is killed, the success popup's OK is never pressed, so nobody checks that it moves the field on to the next map. When the countdown runs out, the fail popup is closed by handing the click an explicit object, and nobody checks that this takes the field back to the map's start. The cause is that POPUP_CLOSE picks its next step by the popup's scene name, and the host's blank popups carry no such name. Both OK paths should be driven and asserted the way a player would reach them.

Today the boss test stops once BossKillSuccessPopUp has counted the kill, paid the rebirth point and put the popup on popupLIST. Its comment admits that the OK reaches BossSuccess only by the scene name "bossattacktime_success", which the blank ETC_GAMEOBJECT[4] lacks. The fail test clicks CloseOkOneButton with getObject set to gm.ETC_GAMEOBJECT[5]. It then only checks that a tap no longer hurts the boss. It never checks what the OK leads to. The dungeon tests work around the same gap another way: they rename the object to "bossattacktime_fail" by hand before clicking.

The root cause is in the host, not in the game. POPUP_CLOSE goes on by the popup's name, so the blank objects the scene builder makes need those names. Renaming inside each test spreads the fix across files and hides it. I would rather have the builder give ETC_GAMEOBJECT[5] the name "bossattacktime_fail" and the BossKillRebPopGame slot the name "bossattacktime_success" when it fills GameManager. Then a plain Play.Click(ButtonTag.CloseOkOneButton) reaches the right handler with no getObject argument. The DayDungeon fail test can also drop its rename.

In the success test, after the OK I want two checks. userData1 slot 1 should read "1", which probably records the map having moved on. GameManager.bosskill_reward should be on popupLIST. In the fail test the order matters. First I confirm that a screen attack leaves enemy_hp unchanged while the popup is up. Then I press OK and check the field has been reset: enemy_num is no longer 20, which is presumably the boss's slot, and a new tap now lowers enemy_hp. I use NotEqual on enemy_num rather than a fixed value, so the test does not depend on exactly which monster comes first. Both test names should now say the OK's effect.

The same work touches other popups whose OK was hand-tagged in tests. Examples are the relic-sell notice and the day-dungeon reward. Once the builder sets them up, those tests can click directly. I need to make sure the naming runs before any popup is shown. It also must not clash with names the builder gives other blanks, since it keys on the ETC_GAMEOBJECT index strings.